With the viewport, I can set the look-down view for a pose, but I cannot go the other way: take whatever view the camera shows now and get the object rotation that would make it the look-down view. I want a camera helper that returns that rotation, so a user can orient a part by the view they are looking at.

Today the camera extensions have SetViewLookDownByCompensationPose. It takes a pose and sets the view for it. Nothing derives that rotation from the camera's current LookDirection and UpDirection. The needed rotation sends the look direction to SharpDX Down and the up direction to ForwardRH. I build an orthonormal camera frame from CameraInternal. Look is normalized, right is the normalized cross of look and up, and up is recomputed as right × look. This way an up direction that is not perpendicular to look still gives a clean frame.

SharpDX uses row vectors. So one matrix with right, up and look as its columns takes world coordinates into the camera frame. A second fixed matrix keeps x, sends camera up to −Z and sends look to −Y. Their product goes through Quaternion.RotationMatrix. An alternative is to chain Quaternion.RotationAxis or LookAt calls, but building the basis directly is easier to check. One edge case is left open: when look is parallel to up, the cross product is zero and normalizing it gives a degenerate result. A test should rotate the camera's look and up by the result and get Down and ForwardRH. It should also check that feeding a pose with this rotation to SetViewLookDownByCompensationPose probably gives back the same view.